Health checks across the battle code read the current-stats array with a bare index 2, so a reader has to be told in a comment that slot 2 is health. The wanted outcome is that these reads name the health property directly. If the property order ever changes, they should then stay correct.

Today `RoleController.beHit` subtracts damage from `curBattle[2]`, halving it when the hit is blocked and clamping at zero. When that slot reaches zero and the state is not already "DIE", it clears the state stack and pushes "DIE". The same literal index 2 appears in `BattleStateNormal`, `BattleStateMonsterOT` and `BattleController.heroAttack` as the "is this hero alive" test. The doc comment on `curBattle` says it is indexed by `BattleProperty`, yet every caller hardcodes the number. That is fragile and hard to read.

I'll replace each `[2]` with `[(int)BattleProperty.HP]`. The other files need a `using com.game.module.battle;` where the enum isn't already in scope. I'm keeping the plain float array rather than adding a property or accessor, so fields and serialization stay untouched. The comment drops its "[2] is health" note because the code now says that itself. The key thing to confirm is that `BattleProperty.HP` really has value 2. Otherwise every life check silently reads a different stat. A test should assert that, and also that `beHit` still drives HP to zero and enters "DIE" exactly once.